The chat terminal never shows a prompt line, so players can't see their hit points, mana and stamina in the scrollback the way a classic MUD prompt shows them. When the server is ready for the next command, the terminal should print a line with the current vitals.

Right now `ChatState.ApplyCommandPrompt` is an empty method. Its summary says the terminal shows no prompt line because the vitals belong to CharacterState. So every `CommandPromptPayload` is dropped as far as chat goes. I want a compact `<hp/maxhp mana/maxmana stamina/maxstamina>` line appended on the System channel. I'll build it under `_gate` through `Append`, like the other mutators, so it's thread-safe and anything watching the chat gets notified.

The payload has a `CommandReady` flag. I'll only print when it is true. Otherwise every vitals-only prompt update would flood the scrollback, and the line belongs at the point where the server takes input. The summary comment needs rewording to match. In the party roster test I'll wait for a System message ending in "st>" after the roster arrives. That checks the prompt line appears, and it confirms the single-echo and roster assertions still hold with the extra line in the scrollback.